The getters in GameCacheInfo that compute plane rate and power, weapon rate and power, start and offline coin values, and the matching upgrade costs each store their result in a throwaway local and then return it. Several of those locals have misspelled names, such as CurRateLevalUpCoin and CurWeaponPowerLeelUpCoin, which makes the code noisier to read and search. I want these getters to return their formulas directly, with every returned value and type left exactly as it is today, so the upgrade and coin UI keeps behaving the same.

Each getter follows the same pattern. It reads the current level from GameAccountCahche's GameCacheInfo and fetches a data row from the GameCache singleton. Then it evaluates either a linear formula or a quadratic one, stores the result in a local and returns that local on the next line. The linear formula is level times an "Up" field plus a base field, as in CurPlaneRateLevel * RateUp + Rate0. The quadratic formula is Needa * n * n + Needb * n + Needc, where n is the next level and the row is always LevelUpCoinData entry 1. getCurCoinValue simply returns CurCoinValueLevel. None of these locals is read again, logged or changed, so they add nothing except a second, sometimes misspelled, name for the result. Examples are CurPowerLalUpCoin, CoinOffilineValue and CoinValueOfflineLeelUpCoin.

I'll make each method return its expression directly. Renaming the locals to correct spellings would also fix the typos, but it would keep a pointless extra line in every method, twelve of them in total. A shared helper for the quadratic cost is tempting because the expression repeats many times, but that is a bigger structural change than I want here. The comments already explain that every cost uses the same quadratic on the next level. I'll keep the existing comments, including the worked examples, because they still describe what each expression returns.

The part that needs care is the types. getCurWeaponRate currently assigns to a double local, and getCurWeaponPower assigns to a float local. If the method's return type were narrower than the local, the current code would not compile. So the return type of getCurWeaponRate is probably double, and returning the expression directly gives the same conversion the local gave. For getCurWeaponPower, the float local compiles, so the expression already converts to float implicitly, and returning it into a float method behaves the same way. The int-returning methods use int locals, so nothing changes there either. Evaluation order and the int overflow behaviour of the quadratic cost are identical, because the expression text is the same. Dictionary lookups that would throw for a missing key still throw at the same point.

Alongside this, I'm doing the same kind of cleanup in other files. UI_SettingPanel.updateMusicStatus reads IsOpenSound but never uses it, so that read goes and the music flag is tested directly. UI_OfflineCoinPanel wraps m_coin_normal and m_coin_watchVideo in Convert.ToInt32 everywhere they are used. Dropping those wrappers only works if those fields are ints and if calculateCoin produces ints. I still need to check how calculateCoin rounds its result, because changing from Convert.ToInt32 rounding to some other conversion could shift a displayed or credited coin amount by one.

I'll also check every caller of these GameCacheInfo getters to confirm nothing uses reflection or names tied to the old locals. That is unlikely, since locals are invisible from outside.

A test should pin the outputs against fixed data. With level 1, RateUp 2 and Rate0 10, getCurPlaneRate should return 12. With offline level 2, CoinUp 5 and Coin0 10, the offline value should be 20. getCurCoinValue should equal CurCoinValueLevel. Each upgrade cost should equal Needa*n² + Needb*n + Needc with n one above the current level. The test should also check that getCurWeaponRate and getCurWeaponPower return fractional values unchanged when SpeedUp or PowerUp are fractional.